Across the proxy services and controllers, many source files import namespaces they never use. This clutters the code and causes warnings. It also hides which dependencies each file really relies on. Remove the dead imports so each file lists only what it needs, without changing any behaviour.

This proxy service file imports CloudLinkProxy.Models.Exceptions and jaltaRen.Framework.Common.Http, and as far as I can tell nothing in the file uses a type from either one. I should still confirm this with a build, because an extension method or a type resolved only through one of those namespaces would break compilation once the directive goes. The other directives stay as they are, including Models, Properties, the Admin and Auth service namespaces, and the jaltaRen Common, Collections and Logging imports.

This belongs to a wider cleanup of unused usings across the project. Some files there need more than a deletion. Dropping or changing a namespace can make a name ambiguous or stop it resolving. That happens with Tag, UserInfoModel, ResponseType and AuthenticationType, so they get explicit aliases. In one case the changed enum references, such as CloudLink and DraleLio, need a separate check that behaviour really is the same. For this file no aliases seem to be needed. The test is a clean compile, with the existing tests still passing.